Several GUI scripts use local names that say nothing about what they hold, such as level1Temp for the current level's position. Some doc comments also hedge vaguely, e.g. "not called from the code shown". Names and comments should state plainly what things are, without changing behaviour.

In MainMenuGUI, SetupIPhoneX only does anything when the screen is exactly 1125x2436. It then reads each element's anchoredPosition into a temporary, sets y, and writes it back. Most of those temporaries are named after their element, like levelbgTemp and ShareBtnTemp. The one for currentLevel is called level1Temp, which suggests a "level 1" object that does not exist. I'll rename it to currentLevelTemp to match the pattern. The summary says the method is "Not called from the code shown". That reads as uncertain, so I'll say plainly that nothing calls it. Before that wording goes in, I still need to search the project, including scene and prefab wiring and any SendMessage-style string calls.

The same cleanup applies elsewhere. The pos/pos1/pos2/pos3 locals in CoinsGUI get per-element names. The smul/bmul parameters in BuyPowerUps become index. In GameOverGUI, RewardARandomGift becomes RewardGemBonus and hideBGImages becomes hideMissionRows, because the methods grant a score-based gem bonus and hide objective rows. Each call site and the comment that mentions the old name need updating. These are private renames and local renames, so behaviour stays the same. Existing tests should pass unchanged, and compiling is the main check.